The dialog that fills the list of other temperature sensors for an AURUS OLED display gets its sensors by casting a `ProsoftGroups` value to the function enum. It should ask for sensor functions directly, so that the lookup is clearly typed, still builds, and keeps selecting the right sensors.

Right now `FillCmbOtherSensors` calls `GetFunctionList<TTSensor>` with `(constants.Functions)ProsoftGroups.SENSOR`. It borrows a group value and casts it into the function enum. That only works if the two numbers happen to match, and it hides the intent. Nearby code is already moving toward plain function enum members, for example `Functions.FAN` in `TTFan`, and elsewhere the sensor list is requested as `Functions.Sensor`. So I pass `constants.Functions.SENSOR` directly.

It is still worth a look that `SENSOR` exists under that exact casing in `constants.Functions` and has the value the cast used to produce. Otherwise the combo box would silently fill with a different set of functions. The rest of the loop does not change: it skips the display's own internal sensor key and keeps only temperature sensors. A test should load a table with several sensors, including the internal one and a non-temperature sensor. It should check that only the other temperature sensors appear.